The DataSet and DataTable JSON converters in Torvoza.Json use cryptic local names such as dta, dc, ra and c. These abbreviations make the reading and writing code harder to follow than it should be, especially next to the detailed comments about how tables and rows are parsed. The locals should get descriptive names so the code reads on its own. Serialization and deserialization behaviour must stay exactly as it is: same JSON output, same handling of null rows, array cells and column ordering. No public signatures should change.

The DataSet converter's read path builds a DataSet, walks the object's properties, and keeps the result of ReadTables in a local called dta. It adds that to ds.Tables after the loop, but only when dta is not null. ReadTables creates a DataTableConverter named dc and calls dc.ReadTable for each table object in the array. WriteTables also uses a dc local and calls dc.WriteTable per table. On the DataTable side, ReadTable stores the result of ReadRows in ra and adds those rows only after the whole object is read. WriteRows iterates DataRow c and serializes c.ItemArray through the shared serializer.

Nothing here is broken. The problem is that these names carry no meaning. dta, dc and ra force a reader to go back to the declaration to learn what they hold. A DataRow called c looks like a column, which is actively misleading in a converter that handles both columns and rows. The comments around ReadTable explain subtle ordering rules, and those rules are easier to check against names like rows than ra.

I plan to rename the locals only. dta becomes tables, each dc becomes tableConverter, ra becomes rows, and c becomes row. I considered folding the converter instances or restructuring the loops, but that would change behaviour-adjacent code with no gain. Renaming keeps the change trivially reviewable.

One thing needs care. ReadTables already declares a local List<DataTable> named tables. I am renaming dta in the separate read method that calls ReadTables, so there is no clash. Using tableConverter rather than something shorter avoids colliding with that list. In WriteTables the parameter is already named tables, and I only rename dc there, so that is fine too.

The lambda parameter r in the rows.Where and rows.ForEach calls stays as it is. It is short-scoped, and renaming it to row would be harmless but unnecessary. In ReadTable, a local rows is fine because WriteRows takes its own parameter named Rows in a different method. C# is case-sensitive, and the scopes do not overlap anyway.

Nothing else should need to change, since all of these are private locals. Existing tests should pass unchanged. If coverage is thin, a round-trip test is worth having. It should serialize a DataSet with a name and two tables, including a byte[] column, a char[] column and a DateTime column, deserialize it back, and assert that table order, column types, cell values and the yyyy-MM-dd HH:mm:ss.fff date format are preserved. It should also cover Rows appearing before Columns, and a null row getting default values.